Tidy two small readability problems in the pop-up dialog controller, with no change in behaviour. The handler that opens the "not enough gold" dialog names its shop-item parameter vaguely, and the energy refill price is computed with a pointless cast around a call that already returns an integer. Both make the code harder to read and review.

AddGold takes an IShopItem but calls it `args`, which reads like an event-args bag rather than the item whose purchase failed. Renaming it to `shopItem` states what it is. The parameter is local to the method, so callers are unaffected. Any uses inside the body that I do not have in front of me still need a look and must be updated to the new name, or the class will not compile.

The energy cost line wraps `Mathf.CeilToInt(...)` in an `(int)` cast. CeilToInt already returns an int, so the cast does nothing. I am only dropping that outer cast. The float casts inside, and the division by `playerMaximumPower`, stay exactly as they are, so the rounding behaviour is unchanged. The comment's example still holds: 25 times the missing 60, divided by 100, is 15. Any shortfall still costs at least 1. One existing edge case stays as it is: if `playerMaximumPower` is zero, the float division is already a problem today. If there is a test here, it should pin down that the cost for a given shortfall is the same before and after.